When a player has already earned the cute star (ADVANCED) on a Match This challenge and then finishes a later attempt that misses a nail requirement, the challenge drops back to BASIC and the star is lost. A best result should stick, so replays must never downgrade an earned star.

Right now the finalize handler in FinalizeButton decides the completion state purely from m_AllNailRequirementsMet. If every nail requirement is met it sets ADVANCED and logs the cute-star telemetry. Otherwise it unconditionally writes BASIC into ChallengeManager.Instance.CurrentChallenge.CompletionState. The comment even says the stored state is always overwritten, and that is the cause: a weaker replay overwrites a better earlier result. I'll narrow the else branch so BASIC is written only when the current state isn't already ADVANCED. I prefer that to a general "take the max" comparison because there are just these two outcomes here, and the ADVANCED path stays exactly as it is, telemetry included. A first-time BASIC and a BASIC-to-BASIC replay behave the same as before. I'll also update the comment.

In the hand flow test, after the star is awarded, I'll paint the hands differently, go back through GO_TO_HAND_NAIL_SELECTION, fire Finalize again and assert the challenge is still ADVANCED.